The report cell collection and the report row collection do not build: they call an indexer and Add, IndexOf, Insert and Remove on CollectionBase, which does not expose them publicly. Both should compile and behave as typed lists so reports can be assembled again.

ReportCellCollection derives from CollectionBase and forwards its typed members to base[index], base.Add, base.IndexOf, base.Insert and base.Remove. CollectionBase implements IList explicitly, so those members cannot be reached through base, and the class fails to compile. ReportRowCollection has the same pattern and needs the same fix. The Contains used in Add is defined in a part I have not changed yet, and it probably needs a look for the same pattern.

CollectionBase offers two protected views, List and InnerList. I route everything through List rather than InnerList. List runs the OnValidate, OnInsert, OnSet and OnRemove hooks, so null checks and any future validation apply. InnerList would skip those hooks. Add keeps its behaviour: adding an element that is already present is ignored and returns Count, not its index. A test should cover the indexer get and set, Add returning the new index, a duplicate Add returning Count, and Insert, IndexOf and Remove, for both cells and rows.